The comments on the asynchronous Begin* wrappers for the workflow control client are wrong. BeginAbandon (both overloads), BeginCancel, BeginRun, BeginSuspend, BeginUnsuspend and BeginTerminate say the callback must be non-null, or that a null callback throws NullReferenceException on the completion thread. The wrappers already skip a null callback when the operation completes. Callers who read these comments may add needless callbacks or wrongly expect a crash. The comments should say that a null callback is allowed and skipped. The same fix is needed in the other wrappers that carry this note, including the channel manager's BeginClose and the stream upgrade acceptor.

Each Begin* wrapper hands the inner client a new anonymous delegate, never the host's callback itself. That delegate wraps the raw IAsyncResult and then calls the host's callback with the null-conditional form, callback?.Invoke. The state argument goes through ClrUtils.UnwrapObject first, and the returned result goes through ClrUtils.Wrap. So a null callback cannot fault: the inner client always gets a non-null delegate, and that delegate does nothing when the host passed null. The comments say the opposite. The first BeginAbandon claims a NullReferenceException on the completion thread. The second BeginAbandon, BeginCancel, BeginRun, BeginSuspend, BeginUnsuspend and BeginTerminate say the callback must be non-null, and BeginCancel adds that it is "invoked unchecked". The code and the docs have drifted apart, and the code is right.

I see two ways to close the gap. One is to make the code match the comments by adding an early ArgumentNullException check for a null callback. I reject that. The usual Begin/End pattern allows a null callback for callers who wait on the handle or call End* directly. The current null-conditional call already supports those callers, and a new check would break any that rely on it. The other way is to fix the comments, and that is what I will do. The code stays as it is, so no runtime behaviour changes.

For the new wording I keep the facts that are still true. The inner delegate wraps the result before calling the host. The host's callback is read only when the operation completes. The state is unwrapped, so AsyncState on the inner result holds the plain CLR object. I replace only the false sentence, so it now says a null callback is skipped on completion. The shorter comments become "The callback may be null" and keep their pointer to the matching End* method. The second BeginAbandon keeps saying it follows the first one's pattern, now with "may be null".

One edge case matters for the wording. Skipping the callback does not finish the operation. The caller still has to call the matching End* method to get the outcome and see any fault. The comments keep naming End* for that reason, and I should not suggest that a null callback makes End* optional. Exceptions from a non-null host callback still raise on the completion thread as before; nothing here changes that.

The same stale claim appears in other wrappers. The channel manager's BeginClose comment says a null callback makes the lambda throw, but its lambda also uses callback?.Invoke. The stream upgrade acceptor's BeginAcceptUpgrade says the delegate throws NullReferenceException inside the lambda, with the same null-conditional call. Both need the same fix. Other generated wrappers probably repeat the pattern, so I will search the project for "NullReferenceException" and "must be non-null" near Begin* methods. Each match needs a check that its delegate really uses the null-conditional form before I change the text.

There is no new logic to test, but a test should lock in the behaviour the comments now describe. It should call each Begin* wrapper with a null callback and let the operation complete. It should check that nothing throws on the completion thread and that End* returns normally. It should also check that AsyncState on the inner result is the unwrapped object, so the remaining comment text stays accurate.